Holding the attribute button to spend points keeps spending them. Releasing the button, running out of points or leaving the UI does not stop the repeated apply. The repeat should stop at those moments so players don't lose or overspend attribute points.

Both cancel sites pass the name Init_ApplyAttributePoint. One is the early-return guard for `_currentAttributePoints <= 0` or `!Player._mainPlayer._inUI`, and the other is Cancel_AttributePointInput. The method that gets invoked repeatedly is probably Apply_AttributePoint, started from Init_ApplyAttributePoint. Unity matches CancelInvoke and IsInvoking by method name, so the guard cancels nothing. The IsInvoking check in Cancel_AttributePointInput is also always false, and the repeat never ends.

The fix is to point both calls at Apply_AttributePoint. I keep nameof for the CancelInvoke calls. The IsInvoking check still uses a string literal, so I update that literal by hand. An alternative is cancelling every invoke on the component, but other invokes may run on it, so naming the method is narrower. I should check where the InvokeRepeating call lives and confirm it uses the same name. A test should start the repeat and then check three cases: with points exhausted, with the UI closed, and after Cancel_AttributePointInput, IsInvoking("Apply_AttributePoint") is false and no further point is spent.